Several test classes each carry their own copy of the same loopback plumbing. That plumbing probes for a free port, starts an HttpListener, points PROGRAM_SERVER at it, accepts a WebSocket and reads whole messages. Each class also polls the engine loop with a stopwatch and a sleep until a socket opens. The copies drift apart, and every new test that needs a fake server copies the code again. The poker message test should use the shared local server and the shared frame-ticking wait that the other tests now use. It should still check that a binary join-game request arrives and parses back correctly.

Today this poker message test builds its own server. It probes a TcpListener on port 0 for a free port and starts an HttpListener on that port. It then runs a private ReceiveOneBinaryMessage helper. That helper accepts one WebSocket upgrade, loops ReceiveAsync into a 64 KB buffer until EndOfMessage, and asserts the message type is Binary inside the helper. To wait for the BestHTTP socket to open, the test spins on EngineLoop.Tick with a Stopwatch and Thread.Sleep(5), for up to ten seconds. PokerGameTests and GameRulesTests have near-identical copies of all of this, so I am pulling it into one place: LocalServer, LocalWebSocketServer and a Frames helper.

With those in place, the test creates a LocalWebSocketServer in a using declaration. The receive task becomes a Task.Run that awaits server.Accept() and hands the socket to LocalWebSocketServer.Receive. The socket URI uses server.Port. The open wait becomes Assert.True(Frames.TickUntil(() => socket.IsOpen)). I still need to confirm that TickUntil ticks the engine loop the way the old loop did, and check what timeout it uses.

One detail moves. The shared Receive returns the data together with its WebSocketMessageType instead of asserting, because the poker game tests need it for any message. So the Binary check moves into this test as an explicit Assert.Equal on the Type, before parsing Data. I keep that assertion because it is part of what this test exists to prove: SendData sends binary protobuf, not text. I await the same task twice, once for the type and once for the data. That is harmless, since the task has already completed.

The shared base constructor also sets PROGRAM_SERVER, which the old inline listener here did not. This test gives the socket an explicit URI, so it probably does not matter. Dispose clears PROGRAM_SERVER again, and it also closes the listener, which the using declaration already handled before. Accept now records LastPath. The Task.Run wrapper keeps the accept from running on the test thread while the test thread busy-ticks, matching the old behaviour where the listener task started before the open. The unused System.Diagnostics, System.Net, System.Net.Sockets and System.Threading imports go away.

Other files change along with this one. PokerGameTests drops its PokerServer class and keeps Send, AcceptLogin and the action-filtered Receive as statics over LocalWebSocketServer. GameRulesTests drops JsonServer. Its request bookkeeping changes from a locked List<string> of paths and queries to the base class's ConcurrentQueue of method, path-and-query and body. The test here should still pin down that a join-game SendMessage arrives within ten seconds as one binary message, and that it parses with ActionNum "100", HandleNum "1" and RoomId "room-7", as before.